In the event log reader, the list that gathers events from every query is called `byRecordId`, but it is filled in arrival order and only sorted by record id when returned. The name misleads readers; it should describe what the list holds, with no change in behaviour.

In the read method, I open a session, run each query that `BuildQueries` yields, and append a `RawEvent` for every event read. The record id falls back to 0 when missing, and the time falls back to now when missing. Only at the end do I order by `RecordId`, oldest first, so the per-DC cap keeps the start of a large first run. The accumulator is named `byRecordId`, which suggests a keyed or already-sorted collection. In fact it is a plain list in whatever order the queries returned, so the name hides where the ordering actually happens.

I am renaming it to `events` rather than sorting on insert or switching to a sorted collection. Behaviour should stay exactly the same: the final `OrderBy` remains, and so does the comment explaining why. The rename stays local to the method. Similar cryptic names elsewhere, such as `gf` in the demo data and `Top2` in the report builder, are probably worth tidying alongside it. There is no logic change to test, so compiling and running the existing tests is the check.